The export progress window subscribes to the static MainWindowViewModel.OnExportPercentNotic event and never unsubscribes. After the window closes, the handler stays attached. That keeps closed windows alive and lets later exports drive windows that are already gone. A closed progress window should stop receiving export notifications.

In its constructor, the window saves its Title into strTitle and attaches MainWindowViewModel_OnExportPercentNotic to the static OnExportPercentNotic event. The handler updates the title and progressBar1.Value. It calls Close() once the percent goes above 99, and the comment there admits the handler stays subscribed afterward. A static event holds a strong reference to the window instance. Each closed progress window is therefore kept alive, and the next export probably calls into it, setting values on it and calling Close() on a window that is already closed.

I'll detach in the window's Closed event. Doing it inside the handler just before Close() would only cover the path where percent goes above 99. It would miss a user closing the window early and any other way the window gets closed, and Closed covers all of them. A lambda is fine because it captures the same instance method group. A test should open the window, close it by hand partway through, fire another notification, and confirm the old instance no longer reacts and can be collected. I'll also update the comment.